The selection lists' Excel import is being added to the import service. The numeric and text value import, and the walk over a panel's I/O stations and units by position, need a few small helpers that the shared argument and extension utilities do not have today. One is a check that a loosely typed argument is not null, handing it back already cast to the expected type. Another is a plain, non-extension call of the not-null argument check. The last is finding the position of an item in any sequence, not only in a list. Without these, the import code has to repeat the same null checks and index loops in many places.

The shared utility class already has many names for the same null check. NotNull, VerifyInput, AssertNotNull and CheckArgumentIsNull all delegate to ArgumentNotNull. It also has cast helpers: CheckCast, and a Cast that returns a bool and gives the value through an out parameter. What it lacks is a way to check an object-typed argument and get it back already cast. The import code receives DataTable cells and other values typed as object, so I want a VerifyInput overload with an out T. It calls ArgumentNotNull with typeof(T).Name as the name, then casts the result to T. A wrong type still throws an invalid cast, the same way CheckCast does. I also want RejectArgumentNull as a static method that is not an extension, for call sites that read better as a plain call.

For finding a position I add IndexOf over IEnumerable<T>. It uses object.Equals, returns the zero-based index of the first match and returns -1 when nothing matches. Stations and units come out of ByPosition as IOrderedEnumerable, and that type has no IndexOf of its own. Calling ToList first would do the job but copies the sequence. On a List<T>, the instance IndexOf still wins over this extension, so existing calls keep their behaviour.

Tests should check several cases. IndexOf needs the first of two duplicates, a missing item and null elements. The out overload of VerifyInput needs to throw on null with the type's name as the parameter name. The import tests check cell statuses, not these helpers directly.